In the Udon extern wrapper classes, the local that holds the raw pointer returned by the native invoke is named `intPtr`. The name describes its type rather than what it holds, which is the native call's return value. Rename it to something that says it is the call's result, in this HingeJoint2D wrapper and consistently across the sibling wrappers. Readers of this repetitive code should see what each pointer is at a glance.

In `GetExternFunctionParameterCount`, the code looks up the virtual method on the object's runtime class and calls `il2cpp_runtime_invoke`. It stores the returned pointer in a local called `intPtr`, calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and then unboxes that pointer with `il2cpp_object_unbox` and reads it as an int. The name `intPtr` only repeats the `IntPtr` type. It says nothing about the value's role, which is the boxed return value of the native call. Nearby comments already describe it as "the returned pointer", so `result` fits. It doesn't collide with anything else in the method.

The rename stays local to the method: one declaration and one use. It changes no behaviour. The exception check still runs before the unbox, and that ordering matters because after a native exception the pointer isn't a valid boxed int. The same pattern appears in the `Name` getters and parameter-count methods of the other wrappers (CanvasScaler array, PhysicMaterial array, WheelFrictionCurve and others), so I rename those too for consistency. Any other wrappers still using `intPtr` probably need a sweep. No new test is needed beyond confirming everything compiles and the existing wrapper behaviour is unchanged.